The library item outline dialog offers no simple way to be opened with its parameters ready. Callers should be able to create it already configured (logical size, outline image, vertices, transparency settings, read-only), and a plain constructor should still build the controls.

Today LibraryItemOutlineForm exposes SetOutlineParams, which forwards everything to the outline view and has to be called before the dialog is shown. The form probably relies on an implicit constructor, so every caller must create the form and then remember to call SetOutlineParams. The other dialogs in this group, such as NewItemForm, MessageBoxForm and HelpForm, are getting an explicit parameterless constructor that calls InitializeComponent. NewItemForm also gets a convenience overload that chains to it. I want the outline form to follow the same pattern.

I add a parameterless constructor that calls InitializeComponent. I also add an overload taking the same seven arguments as SetOutlineParams, which chains through this() and then calls SetOutlineParams. That way the controls always exist before the outline view is configured, and the parameter logic stays in one place. Existing callers that construct the form and then call SetOutlineParams keep working. Still, I need to check that nothing else already calls InitializeComponent, or it would run twice. A test should build the form through the overload and confirm the view holds the given vertices, transparency and read-only state.